PayJunction responses are parsed incorrectly on machines whose regional settings use a comma as the decimal separator. PayJunction returns amounts such as the base amount, surcharge and tip as dot-decimal strings. Under a comma-decimal locale these either fail to parse or come back as the wrong value, so the approved amount and surcharge that we report are unreliable. Amount parsing in the response handling for both the approved path and the non-approved path should give the same result no matter what culture the host runs under.

When a PayJunction result comes back, the response handler fills `m_strctResp.ApprovedAmount` from `result.amountBase`. If `result.amountSurcharge` or `result.amountTip` is non-blank, it also fills `m_strctResp.Surcharge` from that field. Each value goes through `Convert.ToDouble`, is multiplied by 100 and turned into a string. The same pattern appears twice, once in the "0" response-code branch and once in the branch that copies `result.response.code` through. With no culture argument, `Convert.ToDouble` uses the current thread culture.

The wire format is fixed dot-decimal, so the culture the process happens to run under is the wrong one to parse it with. Under a locale where the dot is the group separator, "12.50" probably parses as 1250. Where the dot has no meaning, it probably throws a `FormatException`. Either way the approved amount or surcharge is wrong or missing. The fix is to pass `CultureInfo.InvariantCulture` to every one of these `Convert.ToDouble` calls. I could set the thread culture around the call, but that changes global state to work around one parse. Switching to `double.Parse` with explicit number styles would change more than the problem needs. Passing the culture keeps each line as it is and fixes only the part that is wrong.

All six parse sites need the same treatment, across both branches and all three fields, or a locale will still break one of them. This file also needs `System.Globalization` imported if it isn't already. The request side builds `amountBase` with `ToString("0.00")` and has the same culture dependence. I am giving that an invariant culture as well so that outgoing amounts are dot-decimal too. The final `.ToString()` on the multiplied value still uses the current culture. That is a separate output-format question, and I am not changing it here.

A test should run the parsing under a comma-decimal culture such as de-DE. It should feed in strings like "12.50" for base, surcharge and tip, and check that the parsed values match what en-US gives. It should cover both response branches. A second check should confirm that the request's `amountBase` serializes as "12.50" under that same culture.